In the code that parses the 'GetListItems' response, the local variable holding the parsed ItemCount is named as if it counted columns, although it counts the list items (rows) being turned into SPDocument objects. The name should say what the value means, so the loop is not misread.

Right now the method reads the ItemCount attribute from dataNode with the invariant culture, stores it in col_cnt, and loops that many times. On each pass it selects the child at the 1-based XPath position i + 1 and wraps it in an SPDocument. The name col_cnt suggests a column count, but the value counts rows, and each row becomes a document. A reader could easily assume the loop walks fields, or wonder why fieldDefinitions is handed to every iteration. Renaming the variable to itemCount matches both the attribute it comes from and the existing comment saying ItemCount drives the loop.

This is a rename only. Parsing, loop bounds, the XPath expression and the error path stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method refers to it. No new test is needed, though existing tests of list-item parsing should still pass without changes.